Two problems in the SolidWorks project run. A general exception in the background run is silently swallowed, so the project log records nothing when it fails. Before the before steps run, the code waits a fixed three seconds for revalidation instead of waiting until revalidation has actually finished. Failures should be logged, and the wait should last exactly as long as revalidation takes.

Right now the run lambda catches the typed exception that carries an ErrorObject and logs it. A bare catch after it throws away every other exception, so the user sees neither a message nor a trace. I'll catch System.Exception there instead, send it to Logger.Debug, and add an "ERROR: " line with ex.Message to GTProjectLogger. That way generic failures show up the same way as the typed ones.

The start path calls OnValidate(prj), which queues revalidation onto the UI thread, and then sleeps a hard-coded 3000 ms before DoBeforeStart. That is too slow when validation finishes quickly and too short when it doesn't. I'll post a second item with GTDispatcherHelper.CheckBeginInvokeOnUI that sets a ManualResetEventSlim, then wait on the event. This relies on the dispatcher running items in order. I'm inferring that, so it needs confirming. One edge case: if this code is already on the UI thread, CheckBeginInvokeOnUI probably runs the action inline, which would set the event at once. Blocking there would otherwise deadlock, and that needs checking too. A test should pin down that DoBeforeStart runs only after the revalidation work has completed.